When the Genesis Fall mode is Disabled at game start and later switched on (for example to Always with qolReloadConfig), the fall-damage preview on the health bar misbehaves. It can throw null-reference errors, and the bar can appear without its proper sprite and size. Turning the mode on mid-session should give the same working, correctly styled bar as starting with it on.

The bail-out check in the health-bar add-on reads `(healthBar && body.inventory ? count : 0) > 0`. Because of operator precedence, `healthBar && body.inventory` decides the ternary. With no health bar the expression yields 0, the preview is not disabled, and the code probably goes on to use `healthBar` anyway. What I want is "no health bar, or Fall Boots, or IgnoreFallDamage, then disable and skip to Render", so I check `!healthBar` up front and keep the inventory ternary on its own. The other fall component has the same misread condition and needs the matching fix there.

`barAllocator` can be null when the component is disabled, or when it renders before its allocator was set up, which is likely when the feature starts off. So OnDisable and the else branch of Render should use a null-conditional call instead of dereferencing it. Separately, the fall bar style is only built when the mode starts enabled, so the setup path has to build it when its sprite is still null. A test should start with the mode Disabled, enable it and reload, then check that the bar shows, has a sprite, and has a sizeDelta of (4, 7).